The project printout can only list a project's stages today. Nothing gives it the activities inside each stage, so the stage subreport has no rows. For every activity it should show the title, the responsible contact, the forecast date, the budgeted hours and the hours actually used, taken from the time entries of the activity's tasks. It also needs the way the activity's type counts hours toward the project, and it must cover activities that belong to no stage. On request it should include the activity's text and its task time entries, one line each. Without this the printout cannot account for where a project's hours went.

Today this class fills mv_ProjetosEtapas.Etapas and offers ConsultaEtapasProjeto, which reads crm_TAB_ProjetosEtapas for a project. Nothing here reads crm_TAB_Atividades, so the report side (MV_ProjetoEtapaAtividade, with its billed and used hours per activity) has nothing to draw from. I will add one loader that takes the project and a stage code. The value -1 means every stage. The value 0 means the activities with no stage, which I match by coalescing a null CodProjetosEtapas to 0. That way "SEM ETAPA" uses the same call as any real stage.

The activity type and the responsible contact can both be missing, so I use left joins against crm_TAB_AtividadesTipos and TAB_Contatos. A missing one then gives nulls instead of dropping the activity. The used minutes come from a correlated sum over TAB_TarefasTempos through TAB_Tarefas.CodAtividades. Summing a nullable column over no rows gives null, so I coalesce it to 0. Keeping the sum inside the query means one round trip, not one per activity. I bring the rows into memory first and only then order by DataPrevisao and Cod, which is simpler than ordering nullable dates in SQL.

I map into Entidades.Atividades, which probably still needs a look to confirm it has Responsavel, TipoContabilizacaoHorasProjeto, HorasOrcadas as text and HorasUtilizadasInt. Whether there is no type row or the type sets no counting rule, the counting type falls back to HorasExecutadas. A type that sets none therefore counts the executed hours, as the report's billed column expects. HorasOrcadas stays null when absent instead of becoming "0". Descricao is only filled when the caller asks for it, because the text can be long and most callers don't need it.

For the task lines I avoid querying per activity. I collect the activity codes as a list of int?, because TAB_Tarefas.CodAtividades is nullable and Contains needs matching types. Then I fetch all the matching time entries at once, using the DataInicio, HoraInicio, HoraFim and Tempo members on TAB_TarefasTempos. I order them in memory by date and then start time. Each line is the date as dd/MM/yyyy (left out when there is no date), the start and end times separated by " - ", and the length in parentheses through FormatHelper.MinutosEmHoras. A null Tempo counts as 0. I join the lines with <br/> after the description, skipping an empty description so there is no leading break. If the text was not requested, the lines stand alone. An activity with no entries keeps whatever description it had. I skip the whole step when there are no activities.

Beyond this method, the report needs its MV_ classes and a routine that calls this once per stage, or once with -1 and groups the result. It also needs the TAB_TarefasTempos members in the ERP model, which that model probably has to declare for the query to translate.

The test should build a project with one stage and some activities without a stage, with typed and untyped activities, and with tasks carrying time entries. It should check several things. Used minutes must equal the sum of the entries and be 0 when there are none. The -1, 0 and real stage codes must each select the right set. An untyped activity must default to HorasExecutadas. A missing responsible must leave the name empty without losing the row. With mostrarTarefas, the lines must come out in date and start-time order, in the stated format, appended after the description.